The hit-area values of the connected, mesher and edit-geometry buttons use generic names (Inside, Border, Close). Callers handling clicks cannot see what each area means for that button, such as disconnect, play or connected. Callers should get meaningful names for these areas, with no change in behaviour.

Each of the three button drawers has its own small enum with Inside, Border and Close. These describe where the pointer is, not what a click there does. For the connected button, Close is really the icon that ends the connection. For the mesher button, the same member is the play icon that starts the mesh update. For the edit-geometry button, Border and Close stand for being on the button and on its check icon. The code that handles clicks therefore has to know these mappings implicitly.

Renaming the existing members would break every current user. Instead I keep Inside, Border and Close, and I add aliases that equal the existing values, each with a doc comment: Disconnect, Play, and Connected/Disconnect. Old comparisons still hold and the hit-testing stays the same. Callers elsewhere, probably the click dispatch, still need a look so they can switch to the new names. A test should confirm that each alias equals its original member, so that switch statements and hit tests resolve the same way.